ExpressionSetter caches compiled setter delegates in a shared static dictionary. The cache is read without synchronisation, so when pivot table styling runs on several threads, one thread's read can race another's write and throw or return corrupted results. Reads should be thread-safe.

GetAction checks compiledExpressionCache with ContainsKey and then indexes into it, all outside any lock. Only the following block, which probably compiles the expression and adds it, takes syncLock. The cache is static per TSource/TProperty pair and shared across threads. A plain dictionary is not safe for a read that runs during a concurrent write, so the unguarded fast path can fail while another thread is inserting. I will wrap the existing ContainsKey-and-index check in the same syncLock. That serialises readers, but the cost is small next to compiling an expression.

Swapping in a ConcurrentDictionary would be cleaner, but it would change the field's type and the later locked block, and that is a larger edit. The later block still locks separately, so two threads can both miss and reach it. Whether that block checks again before adding still needs a look, so the second thread does not hit a duplicate-key insert. A test should call GetAction in parallel for the same expression from many threads and assert there are no exceptions and that every caller gets a working delegate.